BonusTestTimer keeps listening to several static and singleton events after it is destroyed. Only its slide-in button events are detached. A destroyed timer can then still react to gutters, item collection, impulse-save dialog results, offer awards and menu screen changes. A new instance also ends up with duplicate handlers. All subscriptions should be released when the timer goes away.

The init method subscribes the timer to static and singleton events, and its own comment says OnDestroy only detaches the four slide-in button events. Those four are on_button_pressed_event, on_purchase_made_event, on_confirmation_cancelled_event and on_ad_watch_event. The other subscriptions stay attached: CollectionsManager.on_prize_guttered_event, the ItemCollector singleton's gutter and collect events, ImpulseSaveDialog.on_dialog_resolved_event, OfferPackBase.on_offer_awarded_event and HUDManager.on_menu_screen_changed_event. Static events hold the delegate, so the destroyed MonoBehaviour stays reachable and its listeners keep firing. When a scene reloads, each new timer adds another set. I will unsubscribe every one of these in OnDestroy with the same handler names init uses, and update the comment in init to match.

One thing still needs a look: whether Singleton<ItemCollector>.Instance can be missing, or get re-created, while the app quits or the scene unloads. If so, the ItemCollector unsubscribes may need a guard. A test should create and destroy a timer, then raise each event. It should confirm the destroyed timer never handles them, and that a second timer handles each one exactly once.